The Info dialog that runs a location move before activating an aggregate no longer fits the shared SMC5D status model. It should build its `Location` and judge the move's outcome using the common status values, as the other move dialogs are being moved to. That keeps the dialogs consistent and the project compiling.

Right now the dialog builds `Location` with the named argument `isAvoidCollisionMotionStart: false`. Its status handler treats any `e.Status` other than `LocationStatus.MotionStartOk` as failure: it sets `DialogResult.No` and closes through `BeginInvoke`. The KR210 using is probably only there for `LocationStatus`. The other dialogs are switching their status checks to `De.Selmerex.SMC5D.Basics.SMCStatus`, with `Ready` meaning success and `Run` meaning busy. So this handler has to compare against `SMCStatus.Ready` instead, and the KR210 import can go.

I pass `false` positionally, because the parameter name in the reworked `Location` constructor is probably different. That constructor still needs a look to confirm its second parameter is still the collision-avoidance flag. The comment above the check still mentions MotionStartOk and should be updated to Ready. The failure path and the close through `BeginInvoke` stay as they are. A test should check that `Ready` continues toward activation and that any other status, including `Run`, ends the dialog with `No`.